The parameters of GetWindowPosition in the BraroRex.Utils helper use camelCase (icon, popupWidth, popupHeight, dpiFactor). The rest of the code, including the local variables in that same method, uses PascalCase. The parameter names should follow the project's PascalCase style so the code reads consistently. Behaviour must not change.

GetWindowPosition takes the taskbar icon, the popup size and a DPI factor. It reads SystemParameters.WorkArea and works out the corner where the popup goes. X is the scaled Left edge if Left is above zero; otherwise it is the scaled Right edge minus the popup width. Y follows the same rule with Top, Bottom and the popup height. Its locals, WorkArea, X and Y, are already PascalCase, but the parameters are camelCase. I am renaming them to Icon, PopupWidth, PopupHeight and DPIFactor. I am choosing "DPIFactor" over "DpiFactor" to keep DPI as an all-caps acronym. Every use inside the body gets renamed with them. The arithmetic and the comparisons stay exactly as they are.

The Icon parameter is still unused in the body, and I am leaving that as it is. Positional callers are not affected. Any caller that uses named arguments such as dpiFactor: would stop compiling, so I need to search the project for those and update them. No behaviour changes. Existing position tests, if there are any, should still pass without edits, and the build must compile cleanly.